Two dimension lookups misbehave. Searching a domain's static tables without the visible-only restriction can produce a malformed WHERE clause. After the radius is increased by the web thickness, the follow-up radius query still matches the old radius. Both should return the correct tables.

The static-dims query in the first spot appends " WHERE " and then fills in conditions that depend on flags such as visibleOnly. Only the visible-only branch puts a real condition there, ending in "AND ". So the clause's validity depends on what comes after it. When visibleOnly is false, the WHERE may end up followed by nothing, or by a fragment that assumes a condition before it. I still need to read the rest of the builder to confirm which. Prefixing with an always-true "1 AND " gives every later fragment a condition to attach to. That is simpler than tracking whether a condition has already been written, and SQLite accepts 1 as true.

In the radius branch, radius += webThickness changes the local value and rewrites CommandText. But the :minradius and :maxradius parameters keep their old bounds, so the BETWEEN filter still looks for the previous radius. I am setting both parameters to the new radius ±1e-6 before the command runs, which keeps a small tolerance for float comparison. Tests should cover a lookup with visibleOnly false returning rows, and a profile with a web thickness matching the table at the adjusted radius.